A ship added by hand through the vessel list has no position yet. When a MarineTraffic KMZ snapshot then arrives that includes that ship, the import does not give it a position. It probably also fails partway and skips the ships that come after it in the file. A hand-added ship should take its first position from the snapshot, and the ships after it should still be updated.

When the position import finds a known vessel, it checks whether updatedDateTimeStamp is later than vessel.LastPositionReceived.UpdateDateTime plus VesselPositionUpdateInterval minutes. This throttles snapshots for ships that already have a track. A vessel saved by the vessel list's Add has no positions, so LastPositionReceived is probably null. Dereferencing it throws before the try block that guards the update. That leaves the hand-added ship without a position and, I expect, breaks the loop, so the next placemarks are never processed. The fix is to treat a missing last position as "due": if LastPositionReceived is null, accept the snapshot. Otherwise the existing interval comparison applies unchanged. I'd rather not seed a dummy position at Add time, because it would invent a location and could hold back the real first one. I'll also extend the comment that explains the interval.

The test should save a vessel the way Add does: a Cargo ship with no position and NextVesselPropertiesUpdateDateTime a day ahead, so the import does not try to refresh its details. The region and the cargo/fishing/tanker filter are set so both placemarks qualify. The KML places the hand-added ship first and another ship second. The test asserts that each ends with exactly one position, at the longitude from its own placemark, which shows that processing goes on past the hand-added ship.